Some local variable names in the channel-rate payload parsing code don't match what they hold, and that makes it harder to read. The loop that forces calculated rates to the calculated data type, the helper that builds arrays of channel rates, and the config-byte packing routine all use names that are unclear or misleading. I'd like these locals renamed so each one plainly says what it is. Behaviour must stay exactly the same. This is a readability cleanup only, to make future maintenance of the byte layout easier.

The constructor fills ChRatesCalculated with BytesToChRates and then loops over it, setting each entry's Config.DataType to SVDataType.CSRI_CALC. The loop variable is called csri and the array inside BytesToChRates is called csris. The elements are ChannelRate objects, though, and it's unclear what "csri" is supposed to mean beyond echoing the CSRI_CALC enum name. In the config's ToByte method, the BitArray built from the DataType byte is called uints1. That name says nothing about its contents and suggests unsigned ints, which it doesn't hold.

I'll rename csri to rate and csris to rates, because both plainly hold ChannelRate instances. I'll rename uints1 to dataTypeBits, because it holds the bit pattern of DataType, and its low four bits are copied into bits[5] down to bits[2]. I'm doing local renames and not pulling the bit copying into a loop or a shift expression. Restructuring would add risk for no behavioural gain, and the explicit index-by-index mapping is easy to check against the protocol's bit layout.

Everything here is a method local or a foreach variable, so no other file or caller needs to change. The public names ChRatesCalculated, ChRatesRS485, ChRatesDiagnostic and ToByte stay the same. Nothing about offsets, counts, or the data-type override changes. A useful test is a round trip: ToByte should produce the same byte for a given DataType, StatDataEnable and RawSampleEnable, and calculated channel rates should still report CSRI_CALC after parsing. Existing payload tests, if there are any, should keep passing unchanged.